On page 1 of the technical document form, the values the program fills in by itself are lost when the user clicks "Grabar". These are the titular's address and town, the simultaneity factor and installation type, the default 170 minimum power, and the safety valve that the MOP choice forces. Separately, a new document started after a stored one has been opened does not get its powers worked out (issue 15). Everything the form fills in should be stored exactly as it appears. A new document should calculate its powers the same way whether or not another document was opened first.

Several controls on the certificate page are filled by code rather than by the user. Choosing a titular writes DOMICILIO and POBLACION into their text boxes. The MOP radio sets the x_VALVULA_SEG and x_REG_PRESION checkboxes, which are disabled. The type goes into a label. The 170 default goes into pOT_MINIMA_VIVIENDA_1TextBox when the box is empty. Their bindings use the default update mode, so they probably only push to bSourceDOCTECNICA when the control validates. A disabled checkbox or a label never validates, and a box filled from code while focus is elsewhere doesn't either. The Grabar handler calls Validate(), which only covers the active control. So these values never reach the row.

My fix has three parts. Those bindings switch to DataSourceUpdateMode.OnPropertyChanged, so any programmatic change writes through immediately. After setting the 170 default I call WriteValue on its Text binding. In the Grabar branch, ValidateChildren replaces Validate, so every box commits, not just the focused one. I considered making the disabled controls enabled or doing the writes by hand in the save path. But fixing the bindings keeps the form declarative and covers every path that sets these values.

Issue 15 looks related. On Mono the binding manager leaves the row it was reset on in edit: the stored document, or the new one after it. While that edit is open, each change to the row reloads every bound box from the row, which wipes values not yet written. The power boxes then read as empty and nothing is calculated. Calling bSourceDOCTECNICA.EndEdit() at the point where the form is reset, just before the titular list is refilled, closes that edit. Because the new bindings write on every change, this matters more now: without it, one write-through would reset its siblings.

For tests, I want one that fills page 1 box by box the way a user does. It creates a client with a known address, picks it, checks the MOP 50–150 radio, types 4 dwellings, an appliance and a 20 nominal power, then focuses the advance button and saves. It then asserts from TGAS_DOCTECNICA that DOMICILIO and POBLACION match the client, TIPO_INSTALACION is "Colectiva", X_VALVULA_SEG is 1, FACTOR_SIMULT_VIVIENDAS is close to 23/32, and POT_MINIMA_VIVIENDA_1 is 170. A second test opens a stored document, moves between tabs, starts a new one and saves it. It checks that POTENCIA_IRC_KW is close to 30·4·(23/32).